Find (Localizar) from the menu should move to the next row after the record the form is editing that shows the typed text. Today it starts from the grid control's current row index, which can disagree with the record the editor holds. A repeated find can then land on the wrong row or skip one. While a new record is being included, or the editor holds none of the listed records, the search should start from the first row. Repeated finds must walk forward one match at a time.

OnLocalizar asks for the text and reads the grid's texts. It then loops from grid.GridControl.CurrentRowIndex + 1 and selects the first row whose joined cells contain the text, ignoring case. The user thinks of "current" as the record the form is editing. The grid control's CurrentRowIndex is a separate thing that probably need not follow the editor, for example before the form is shown. The start point should therefore come from the editor.

I'll give the grid an internal LinhaEditada. With no editor it keeps returning CurrentRowIndex, so grids without an editor behave as before. With an editor it returns 0 when EmInclusao is set or Selecionados is empty. Otherwise it returns the list index of Selecionados[0].Inicial plus one, and the loop starts one past that. I read the value before the LocalizarForm dialog opens, so the dialog itself cannot shift what counts as current. I'd rather fix the start point than resync CurrentRowIndex to the editor everywhere, which would touch far more of the grid. Whether the +1 lines up with the row numbering of Textos() still needs a check against how that list is built.

The existing test clicks find twice in a loop and only checks the end state. I'll rename it to say the search starts after the current row, and call form.Show() so the form is really up. The first find with "/2026" should show 2026-08-01 in mesAnoTextBox. A second find just confirms the dialog, relying on the remembered text. It should leave wkGrid on row 2 with 2026-09-01, and no messages should appear.